The menu tutorial test that covers refused tutorials seeds the "free refills used" state by writing the raw "FreeEnergyCount" key into CPlayerPrefs. This repeats a storage detail that Prefs already owns for reading. The test should set that state through Prefs, so a later rename or format change cannot silently break it.

MenuTutorialsRefuseWhenTheirConditionsFail seeds its setup mostly through Prefs: Prefs.SetLevelUnlocked and Prefs.SetEquipmentUnlocked. The "free refills used" case is the exception. It calls CPlayerPrefs.SetInt("FreeEnergyCount", 1) directly, because Prefs exposes GetFreeEnergyCount but has no setter. The key string therefore lives in two places, and nothing ties them together. I'm adding a Prefs.SetFreeEnergyCount that writes the same key GetFreeEnergyCount reads, then pointing the test at it. That is better than a test-local helper, because the key then stays in exactly one class. The same gap exists for FacebookId and IsLoggedInToGameService in other tests, so I'm adding setters for those too and switching those tests over.

The value stays 1, so the test's behaviour should not change. The test still needs to show the refill tutorial being refused once one free refill has been counted. The new setter must write exactly what GetFreeEnergyCount reads. This matters most for the FacebookId setter: it writes id.ToString(), while the getter parses that string as a long.